When the server's version file reports a three-part version such as "1.0.1", the updater fails to compare it with the app version instead of showing the update window. Even when the update window does appear, the startup timeout can still launch the game behind it. Other parts of startup are also unreliable: the expansion zip is written to an odd path next to the cache folder, and the minimum logo display time is measured incorrectly. When the version matches, local files should load once. Players should see the update prompt, stay on it, and otherwise reach the main menu cleanly.

In the CheckNewApp state, the code runs float.Parse on both the server text and Application.version. A dotted version like "1.0.1" is not a float, so it throws rather than comparing. Parsing both sides with System.Version handles two to four parts and compares them component by component. One edge case needs a check: a single-part string would still fail, and so might trailing whitespace in the server text. When the update window opens, the pending "Timeout" invoke is still scheduled and later launches the game underneath it, so I cancel it there. In the no-update branch, ForceLoadLocalJson runs before ApplyDatabase, and the local-files path probably ends up logged twice. Assigning currentJsonDB from GetLatestJson instead should leave one "Using local files" line.

The expansion check downloads when currentJsonDB.zipVersion < zipVersion. That looks inverted: it should fetch when the zip version we have is older than the one the database names, so I flip the operands. This is worth confirming against where each value comes from. temporaryCachePath has no trailing separator, so the zip is written beside the cache directory rather than inside it. I add "/" to both the write and the DirUnzip call. After unzipping, currentJsonDB still points at the old data, so I refresh it from GetLatestJson before ApplyDatabase.

The launch delay uses TimeSpan.Seconds. That is only the seconds component, which wraps at each minute and drops fractions, so it is unreliable against MIN_SHOW_TIME. TotalSeconds fixes the check, and casting it to float gives Invoke an accurate remaining delay. Tests should cover two cases. Booting with "1.0.1" should show WdwUpdateApp with no exceptions, and after waiting past the timeout it should still be up with MainMenus inactive. A matching "1.0" should reach MainMenus and log "Using local files" exactly once.